Combining several videos is unreliable when the combiner is started more than once, or when odd inputs show up. Each restart seems to run the decoder start and the snapshot, frame and completion callbacks again, so frames and completions get handled twice. When the last file is finished, completion is not always reported. A frame bigger than the output canvas breaks the no-resize path. A file that fails to open leaks its encoder port. Repeated runs should behave like the first, finish cleanly and free what they use.

Right now Start subscribes StartDecoderEventAction to StartDecoderEventActionHandle with +=, and does the same for _snapCallback, _frameCallback and _completedCallback. The comment next to it already says a second call to Start adds the handler again. So every restart runs the decoder start and each callback one extra time. I'll make these assignments instead of subscriptions. Each instance only ever has one handler per slot, so plain assignment fits. Unsubscribing in a stop path would also work, but it depends on every exit path reaching that cleanup, and assignment doesn't.

In the branch where the file index runs past the list, the code sets _isComplete and bumps _indexFiles, then returns without saying anything. I'll call CompleteCallBack there so the end of the run is reported. I still need to check that CompleteCallBack is safe to run at that point, and that nothing else already fires it for that case, or it would fire twice.

In the frame conversion, the centring path assumes the frame fits inside _widthMax by _heightMax. A larger frame gives negative pointX/pointy. So the centring path should only apply when IsResulotion is off and both dimensions fit. Anything else should go to the resize path. That path also builds the bitmap from fTmp rather than the decoded frame fd. Since the width and height we test come from fd, I'll build the bitmap from fd.

On open failure, _ffmpegPort is set to -1 without freeing the port, so I'll call EncoderSdk_FreePort first.

Tests should check four things. Starting twice fires each callback once per frame. Completion fires once at the end of the list. A frame larger than the canvas is scaled, not placed off-canvas. A failed open frees the port.